After the handler that unlocks every gun (inapid) or the handler that unlocks the extra players (inapplayers) runs, the saved unlocks take effect but the lock overlays stay on those buttons. They only clear once the panel is rebuilt later. The locks should disappear as soon as the unlock happens, so the player can see straight away that the items are available.

In inapid, the loop that hides each gun's lock runs first. It goes over indexes 1 to 9 and deactivates child 1 of gunns' child i when PlayerPrefs "guns"+i is at least 1. Only after that loop are "guns1" through "guns9" set to 1. So a freshly unlocked gun fails the check and keeps its lock. inapplayers has the same ordering problem. Its loop over indexes 1 and 2 reads "player"+i and hides child 0 of plyer's child i, but it runs before "player1" and "player2" are written.

The fix is to write the prefs first and then run the existing loops, in both methods. I could hard-code SetActive(false) for every index instead, but keeping the PlayerPrefs check means the UI still reflects the stored state. The loop is also harmless for items that are already unlocked, since deactivating a hidden lock again changes nothing.

The index ranges and child positions stay exactly as they are. Whether they line up with the scene's button layout deserves a separate look. A test should call each handler with the panels built and fresh prefs, then assert two things: the relevant lock objects are inactive right away, and the prefs read 1.